The alien cooperation test only runs the game at the default graphics quality, so nothing checks that the dotted path markers for aliens, which appear from medium quality up, actually get spawned during a level. That rendering path should get coverage too, without changing how the rest of the test runs.

Right now AliensCooperateFetchCratesAndAttack starts a level with game.NewGame(2) and goes straight to reading each AlienNPC's State, expecting CoopAttack and CoopDefend among them. The tracking dots only show up when graphics quality is Med or higher, so this test never reaches that code. Adding a separate test would mean booting another level. Since this one already spins up aliens that move around, it is cheaper to raise quality through OptionsManager.SetGraphicsQuality with game.ScreenManager before the level starts.

After that I wait with FramesUntil, up to 90 frames, for a TrackingDot to appear in LevelManager.DrawableEntities. The type needs a fully qualified global:: name, probably because of a clash with the namespace. Then I set quality back to Low so the cooperation assertions run as they did before. It still needs checking whether Low is really the default, and whether FramesUntil fails when it times out.